Guards that are meant to turn in place to scan the room do not behave right. Instead of turning left and right, they tip over sideways, because the turn happens about the wrong axis. The turn also does not keep repeating: a guard sweeps once and then stays still, so its coverage stops after the first pass. The wanted behaviour is a guard that stays upright and turns about the vertical axis, swinging back and forth for as long as the modifier is active. Stop should still hand movement back to the guard.

Right now the modifier builds every target as a relative DORotate of new Vector3(0, 0, ±_rotateOn). A relative Euler offset on Z rolls the guard about its forward axis, so its up vector tilts away from the world up instead of the facing changing. The SignedAngle check against Vector3.right around Vector3.up already treats the turn as happening in the horizontal plane. That means only the component is wrong. I'll move _rotateOn into the Y slot in both branches, including the _rotateOn * _additionValue case, and fix the summary comment to say it turns about the vertical axis.

The looping problem is about timing. DOTween.Sequence() starts playing as soon as it is created. RepeatModifier then calls SetLoops(-1) later, probably from a delayed call. DOTween ignores SetLoops on a tween that has already started, so the infinite loop never takes hold and the sequence plays one pass and ends. One option is to set the loops when the sequence is built. But then the first pass would no longer wait for whatever schedules RepeatModifier, and in Single mode that timing seems to matter. So I'll create both sequences with .Pause() and have RepeatModifier call SetLoops(-1).Play(). The loop count is then set while the sequence has not started yet. In Single mode RepeatModifier runs once more on the first step completion. By then the sequence is playing, so SetLoops is ignored and Play does nothing, which is harmless. I need to confirm that Stop still kills _modifierSequence even if it is stopped while still paused.

A test should turn a guard, record its rotation, advance a little more time, and assert two things. The rotation must keep changing, which shows the loop continues. transform.up must stay aligned with Vector3.up, which shows the guard never tilts.